Filing mail from Outlook still opens the older generic browser window to show the web page that stores or books the message. The add-in has moved its web pages to the DMS-based window. Mail filing should open in that same window, so every filing step looks and behaves alike.

In this routine, batchedCliMailIDs is first trimmed of its last character. A new GUID is then made, and a Browser form is created and pointed at fileCLImail.aspx. The URL carries store or book type, credentials, language, file IDs and mGUID. The other filing paths (single mail, appointments, Word and Excel) are switching to BrowserDMS in the same way. If this batched path keeps using Browser, batched mail is the one case still opening the old window. The smallest fix is to change only the declared type and the constructor. The URL building and the isStoreMe branches stay as they are.

I am relying on BrowserDMS offering the same LoadUrl and the same form properties that the code uses afterwards. That still needs a check against its definition. A test should confirm that both the store and the book URLs load in BrowserDMS and that the mGUID query value arrives intact.